The battle results screen mishandles world events in three ways. First, the rounds count and the winner's name are written into the duel summary labels, but for world events that panel is hidden while the battle summary panel is shown and faded in, so the wrong labels are filled. Second, the loot animation dereferences the reward chest without checking it, so a result without a chest breaks the sequence. Third, pressing Continue after a world event does nothing and leaves the player stranded. It should return them to the world event menu.

In Init_WorldEvent the code sets DuelSummary inactive and then writes the "Rounds / Win Multiplier" keys, plus the round count and the winning account's name, into DuelSummary_Keys and DuelSummary_Values. The reveal coroutine only fades the duel summary for PVP. Every other type, world events included, goes down the battle-summary branch, and the comment there admits that world events fill DuelSummary but take that branch. So the text lands in a hidden panel, and the visible BattleSummary labels never get the world event data. The fix is to write into BattleSummary_Keys and BattleSummary_Values. I could instead special-case world events to fade in DuelSummary, but Init_WorldEvent deliberately hides it, and the reveal logic already treats everything except PVP the same way. Retargeting the labels is the smaller and more consistent change. The odd "Win Multiplier" key that holds a player name stays as it is; I'm only moving where the text goes.

In the same battle-summary branch, LootCommon and LootRare are animated from cachedResults.RewardChest.Orbs and .Gold with no null check. The existing comment says ShowTally only checks the chest for null in the victory path, so a defeat, or a world event without a chest, would throw inside the coroutine and probably stall the rest of the reveal. I'll wrap both animations in a null check. The waits around them stay unconditional, so the timing of later steps doesn't change when there is no chest.

The Continue handler clears TutorialManager.InBattle and then switches on BattleType. It has cases for Campaign and PVP (MainMenu.Show) but none for WorldEvent, so the button does nothing. I'll add a WorldEvent case that calls WorldEventMenu.Show(). I still need to confirm that WorldEventMenu exposes a static Show the way MainMenu does, and that it is ready to display at that point. InBattle stays cleared before the switch.

Tests should check three things. After a world event result, BattleSummary_Keys and BattleSummary_Values hold the rounds and the winner's name, and DuelSummary stays inactive. The reveal coroutine runs to the end with a null RewardChest, leaving the loot values untouched. Pressing Continue after a world event shows the world event menu, while Campaign and PVP keep their current destinations. I'll also update the stale comments to match the new behaviour.